The lobby and board event tests have gaps. No test covers a player who opens the tutorial map and then leaves it through the exit button to reach the lobby. A broken tutorial exit would leave a new player stuck with no way out, and nothing would catch it. The arena and altar tests are also too loose. They check that the popups appear but not that the piece stopped on the right zone first, and they accept any card in the third arena slot. I want a test for the tutorial exit and tighter checks on the arena and altar.

GameEventsLobbyTests already drives scripted sessions with Play.Run and pulls the "show" snapshots out with Shows. There is no scenario for the tutorial map's exit. A returning phone that creates a new nickname is dropped into the tutorial, and nothing covers the path from there back to the lobby. I will add E21 against a recorded e21_tutorial_exit.txt. The script goes through start, the intro, lord selection and typing the nickname NewGuest, then clicks the tutorial's exit button and confirms with btnExitYes. I will use waitfor on NewTutorialMsg(Clone)/objExitButton and on mainController instead of fixed waits, because tutorial load time and the return to the lobby can vary.

The first snapshot is taken just before confirming. It should show the tutorialLabel with the opening line, then objSelective, then objExitButton with objExitPopup holding btnExitYes. That proves the popup is really open under the tutorial message. On the server side the order matters: recv CG_LEAVE_GAMEROOM_REQ, then send GC_LEAVE_GAMEROOM_NOTI, then recv CG_GetRankingReq, which is probably the lobby loading its data. The second snapshot should show lbNickName as NewGuest and contain no NewTutorialMsg, so the tutorial overlay is not left behind on top of the lobby.

For the arena test, E12 currently clicks handCard1 and then waits a fixed 2 seconds before the second show. It only asserts that cardPos3 has a dock3, which passes even if the opponent's card never landed. I will replace the wait with waitfor cardPos3 and assert the full path down to a cardPoolablePrefab labelled "Soldier 13". I am inferring that 13 is the recorded opponent card from the session data and still need to confirm it against e12_arena.txt. I chose waitfor over a longer wait because it ties the snapshot to the element that matters and does not slow the suite down.

Both E12 and E13 only check that EventArena(Clone) or AltarChoice_popup(Clone) appears somewhere in the snapshot. A popup could come up while the piece sits on the wrong tile and the test would still pass. I will use Play.InOrder so the zone name comes before the popup. For the arena that is nameObj "Arena" followed by zone15, and for the altar it is nameObj "Altar" followed by zone09. Those indices come from the recordings and I should check them against the dumps. InOrder is better than separate Contains checks here because it keeps the zone and the popup tied together in the hierarchy order.

The remaining assertions in both tests stay as they are. That includes the arena's "Choose a general" title, the CG_USE_EVENT_ARENA_REQ bytes, the Soldier 4 slot, and the altar's wind labels and CG_SelectAltarReq bytes. The "8 bytes" altar and "10 bytes" arena message bodies are fixed by the recordings, so I leave them alone.

Other suites are being filled out in the same way, for example a tribe-zone battle test in GameBattleTests. I will keep the same style: one recorded session per scenario, snapshots checked with Contains, Matches and InOrder, and server traffic checked in order. The new recording file has to exist next to the others. The main edge case is timing. The tutorial exit popup must be open at the moment of the first show, which is why there is a short wait after clicking objExitButton.